Translating a multipart geometry, such as a polyline with several paths or a polygon with several rings, by an X/Y shift currently produces a result whose part structure no longer matches the input. The shifted geometry should keep exactly the same parts, rings and point count as the original, with only the coordinates moved, so downstream editing and topology stay correct.

Right now the code clones the input point collection through IClone, which keeps the geometry type and spatial reference. It then calls RemovePoints(0, PointCount) to empty the clone and appends each translated point with AddPoint, passing Type.Missing for both before and after. The point count and order come out right, but emptying the clone and appending with no part context probably throws away the part boundaries. So a polygon with holes or a polyline with separate paths likely ends up as one continuous part, and that is the bug.

Since the clone already has the correct parts and rings, the better approach is to keep it as it is and overwrite each vertex in place with UpdatePoint(i, translatedPoint), using the same global index I read with get_Point(i). That leaves the structure untouched and removes the need for the Type.Missing object. I could add points per part through IGeometryCollection, but that is more code to do the same thing. The later curve block that sets the end points again from the input stays as it is. A test should translate a two-ring polygon and a two-path polyline and check that the part count, the per-part point counts and the shifted coordinates all match.